The system request-defaults page (SysReq.aspx) has no end-to-end test. Nothing checks that an administrator can save the default priority, default IT service, spawning option, escalation-1 colour and cost currency there, or that these values reach the settings store. We want a test that logs in as admin, saves these fields, reads them back from the database, and then restores the earlier values.

This test class already drives pages through the Browser helper and already restores form XML with FormDesignerDA.SaveFormXML after it runs. SysReq.aspx has no coverage. I'll follow the pattern the sibling tests use. First log in as admin through LoginUser.aspx. Then get the page and assert it shows "General", so I know I reached the right form. Then post the ContentPlaceHolder1-prefixed fields and simulate the image-button click with imgSave.x and imgSave.y. I'll assert that the response contains "Saved.". After Env.UseDatabase() I'll read back appdefaultpriority, appesc1color and appcostcurrency through SysDA.GetSettingValue. These three have unambiguous expected strings: "3", "#FF0000" and "EUR".

Because the suite probably shares one database, I need to put the values back afterwards. A second post sets priority back to 2, clears the IT service and the escalation colour, turns spawning on, and sets the currency to "$". I'll assert that this save also succeeds and that appcostcurrency reads "$". That confirms the currency restore landed. I'm assuming those were the seeded defaults; that still needs a look against the seed data. Spawning and the IT service are only posted, not checked, because I'm not sure of their setting names. The new method goes inside the existing class, after the current test.